The TAPI "make call" handler misbehaves in several ways. If signing up as a MAKECALL request recipient fails during initialization, the line application that was just opened is left running, and the next Enable opens another one on top of it. Enabling and disabling set the app priority for a hardcoded "TapiTest.exe" rather than for whatever executable is actually running. The callback acts on any message whose first parameter happens to equal the MAKECALL value. When fetching a request fails, it throws from inside a native callback, where nobody can catch it. All four need fixing.

Initialize calls lineRegisterRequestRecipient with _hLineApp and MAKECALL. If the result is not LINE_OK, it throws a Win32Exception before _initialized is set, and the comment says the next Enable runs the whole initialization again. That retry is the problem. The earlier steps have already produced a live _hLineApp, and nothing releases it, so each failed attempt leaks one TAPI line application. The cleanest fix is to call lineShutdown on _hLineApp just before throwing. That needs a new tapi32 import taking the hLineApp handle. I ignore its return value, because the original registration error is the one worth reporting, and a shutdown failure at that point has nothing useful to add. The comment should say the app is shut down before the throw.

Enable and Disable both pass the literal "TapiTest.exe" to lineSetAppPriority. That only works for a test host with exactly that name. Any other executable registers a priority for an application that does not exist, so TAPI never routes MAKECALL requests to us. I could add a constructor parameter or reuse _appName. But _appName is probably the display name handed to lineInitialize, not the module file name, and I still need to check that. AppDomain.CurrentDomain.FriendlyName is normally the executable file name for the default domain, which is what lineSetAppPriority expects. One edge case is a non-default AppDomain or a hosted scenario, where FriendlyName may be something else. That seems acceptable here.

The callback currently tests only whether dwParam1 equals MAKECALL. dwParam1 means different things for different message types, so an unrelated line or call-state message could carry the same value and trigger lineGetRequest. I'll check dwMessage against the LINE_REQUEST message value as well, held in a named constant set to 17, and keep the dwParam1 check. Any other message falls through untouched, which matches the existing comment's intent.

When lineGetRequest fails, the code throws. The existing comment admits that no caller of Enable or Disable will catch this. An exception escaping a reverse-P/Invoke callback will probably bring the process down. Dropping the request with a plain return is the honest option, since there is nothing to dial without the buffer. The buffer is allocated before that point, so I need to make sure the early return does not skip freeing it. If the buffer is released in a finally, the return is fine. If not, the cleanup needs restructuring, and I'll check that when editing.

Tests are awkward because tapi32 is native. The callback filter can be tested by invoking the callback with a non-LINE_REQUEST message whose dwParam1 equals MAKECALL and asserting that no call request is raised. The registration-failure path needs a seam around the native calls to confirm that lineShutdown runs once and that a second Enable initializes again. For the priority change, it would be worth checking that the name passed matches the running executable.